The GatewayService partial class files in the Gateway service carry many `using` directives that nothing in them references anymore. The stale ones include namespaces for orders, contacts, filters, point of sale, small business, templates, data transfer and deprecated APIs. The clutter hides which namespaces each file really depends on and makes later refactors noisier. Please remove the unused directives without changing any behaviour.

The header of this GatewayService partial imports namespaces that look left over from code that used to live in or alongside it. These include AccountRight.Orders, Contacts, Filters, PointOfSale, SmallBusiness with its Purchases and Sales children, Templates, DataTransfer, Deprecated, Services.Filters and Services.PointOfSale. I plan to keep System, System.Collections.Generic, API, API.Core, Core.Validation, API.Entities, the `API` alias, Services.Core, Services.Entities, RecurringTransaction, ServiceModel, Gateway.API, the VersionIndependent utilities and API.Services. I'm trimming the directives rather than relying on a tooling-wide "remove unused usings" pass. That keeps the result reviewable file by file, and it lets me catch ambiguities the IDE might paper over.

The real risk is name resolution, not removal. Extension methods can vanish silently from scope, so anything in a utilities or extensions namespace needs a build to confirm it. Removing a namespace can also change which type a simple name binds to. In the invoicing partial, for example, `InvoiceStatus` probably becomes ambiguous or resolves differently once some imports go. An explicit alias to `API.Services.Accounting.InvoiceStatus` keeps the intended type. The sibling partials with identical headers get the same trimming. No new tests are needed, but the existing service tests should still pass and the build should show no new warnings or changed overloads.